The scenario manager's test coverage does not yet show that selecting a single scenario of an open, active simulation enables the Run action. I want a test that pins this down, so that a regression that disables running a selected scenario is caught.

The test class already spins up a ServerProcess with a test licence server and a ClientSession. It has a helper, OpenedAndActive, that opens a simulation, makes it active and sets up the monitor of its scenarios and snapshots. What it lacks is a case covering the run-enablement logic of ScenarioManagerViewModel for one selected row. I'll reuse that helper, create one scenario, and wait on the server until simulation.Scenarios has an entry. Only then do I build the manager with mocked IDisplayMessageService, IMonitoringService and ISharedPaneManagerServices, because the manager probably builds its rows from the model when it is constructed.

Assert.Single on EntityViewModels guards the setup itself. For the selection, I set SelectedEntityViewModel and also execute SelectedRowCommand with a one-row array. The UI probably does both, and AllowScenarioRun may depend on either. The test should pin down that AllowScenarioRun is true after that.